The shape-reading code relies on two small data holders whose field names do not match what they hold. The struct describing a run of records in the data file names its fields Row, Column and Value, but they actually hold a file offset, a first entity id and a last entity id. The per-layer index state names its fields Groups and Revision, but they hold the entity ids for each grid cell and a data length read from the header. This makes the reading loop hard to follow and easy to get wrong. The fields should be renamed to say what they hold, with no change in behaviour.

The reading loop works through a list of runs. It seeks the data stream to blocks[i].Row, starts the entity counter at blocks[i].Column, and moves on to the next run once the counter passes blocks[i].Value. So Row is plainly a byte offset, Column the first entity id and Value the last. Separately, the loop starts bodypos at pCuN.Revision and recomputes it as Revision minus the bytes read since prvpos. That is a remaining-length count, and the index loader fills Revision from the header word right after the primary offset and length. Groups is filled per cell with an entity count followed by that many ids, and the visibility pass marks every id in a cell's array. The names describe none of this, which is the whole problem.

I will rename the struct fields to Offset, FirstId and LastId and their constructor parameters to match, and update its doc comment. On the layer settings, Groups becomes CellEntityIds and Revision becomes DataLength, and the copy constructor and its comment are updated. Then every reader changes with them: the loader that fills DataLength and CellEntityIds, the visibility pass that reads CellEntityIds, and the shape loop that reads Offset, FirstId and LastId. I am keeping this a pure rename. The loop has oddities, such as the break when the counter passes the last id and the bodypos arithmetic, but altering them here would mix a change in behaviour into what should be a mechanical edit.

The main risk is a missed reference. These are public fields, so the compiler will catch any user of the old names, but I still need to search the project for other places that build AddressRun or touch LayerSettings. For a test, loading one layer and reading a fixed set of ids should give the same geometries before and after the rename.